When a recurring appointment comes from a bound business object whose exception-dates property is null, deleting or editing one occurrence does not record the skipped date on that object. The date lands only on the scheduler's own appointment, so the caller's data never learns of the exception. The date should end up in the bound item's list as well, and that list should be watched the same way as one supplied at load.

Today, when an occurrence is deleted or edited on its own, the code does `parent.RecurrenceExceptionDates ??= new ObservableCollection<DateTime>()` and then adds the date. For a bound series whose DataItem had a null exception list, that new collection lives only on the SchedulerAppointment. The mapped property on the user's object stays null, so a test that deletes Thursday's stand-up from a `Meeting` with a null `Skipped` would find nothing in `meeting.Skipped`. Both the delete path here and the edit path in the other file repeat this pattern, so I am pulling it into one helper, GetRecurrenceExceptionDates, that both call.

The helper still creates the list when it is missing. If the parent has a DataItem, the mapping has a cached property for RecurrenceExceptionDates, and that property reads null on the item, I set the appointment's collection onto the item and call WireExceptionDatesCollectionEvent. That way later changes to the list are tracked just as they are for a list given at load. The alternative is to write only the single date back to the item, but that would leave two separate lists that could drift apart. If the item already has a list, I leave it alone, which I assume means it is already the appointment's list and already wired. The test should check that `meeting.Skipped` holds exactly 6 March and that the remaining occurrences fall on the 3rd, 4th, 5th, 7th and 8th.